The filter tests for AuditService hard-code the Mongo collection name and build the service straight from the database handle. Storage details therefore leak into every test and into the service itself. I want the service to work through the audit record repository, so the collection name is owned in one place. I also want the filter tests to pin down some behaviour that matters to people reading the logs:
- Filtering by an action time alone returns that whole day; adding an end date gives a range.
- Text search ignores case.
- An empty result carries an explanatory message.

Today the filter tests set up each run by dropping a collection named by a literal "audit_records" and then constructing AuditService directly from IntegrationDb.Database. That couples both the service and its tests to the raw database handle and to a string that has to agree with whatever the storage code uses. The integration test class next to this one does the same thing, so the coupling is repeated across fixtures. If the collection name ever moves, the drops silently target the wrong collection and the exact-count assertions start failing for reasons unrelated to the behaviour under test.

I want the service to take an AuditRecordRepository. The tests then build the repository from IntegrationDb.Database and ask it for the collection name through GetCollectionName() before dropping. I considered keeping the database constructor and only replacing the literal with a shared constant. But that leaves the service reaching into Mongo itself, and the repository tests are already growing methods for pagination, origin lookup, batch insert and date-based deletes. Routing the service through that repository lets one class own the queries. The service should expose its repository, which I'm calling AuditLogRepository, so tests can seed data through the same path the service reads from rather than through a second handle.

The order in Setup matters. The repository is created first, its collection dropped, and only then is the service built around it, so each test starts empty with a fresh instance. These classes live in the same namespace as IntegrationDb and IntegrationDbReal, so both one-time fixtures wrap them, and IntegrationDb.Database is only assigned inside IntegrationDb's one-time setup. I'll note that in a summary comment rather than rely on readers knowing it.

On behaviour, the specific filter needs clear semantics for actionTime. Given only an action time, it should match the whole UTC day containing it. With an endDate, the range starts at the action time itself and runs to the end date. The test seeds records an hour before the day, at 8h, at 23h and at 25h. It queries with noon on that day, which should return "night" then "morning". Noon plus an end date at 30h should return "next" then "night", which excludes "morning" because it sits before noon. Both expectations also fix newest-first ordering, which I want pinned since callers page through results.

One existing filter test passes userId; I'll switch it to recordId, and I still need to check the filter DTO and service for how userId is handled now. The text-search test should send "user123" in lowercase against data stored as "User123", so a case-insensitive match is part of the contract. Whether the current query already ignores case needs a look; if not, the service changes too.

Finally, the combined text-or-date search with no matches should not return just an empty list. It should also set a non-empty Message, so the UI can tell "nothing found" apart from an error. I'll add that assertion to the existing zero-result test. The other integration fixture's Setup needs the same repository-based construction, and the change-detection test there now builds a modified JSON so its change count reflects real edits.